The delete routine for Ocean B/L jobs keeps its result text in a field called errMsg. That same field also carries "Delete Successfully!" and the "No job deleted!" summary, and it is what gets shown in an Information message box. The counter of sent jobs that cannot be deleted is just called n. Anyone reading the code is misled into thinking these are error paths and has to guess what n counts. The names should describe what the values actually hold. What the user sees must not change at all.

DelRecord walks the selected grid rows. For each row, CheckSentJob decides whether the job was already sent. Sent jobs have their Job_No added to strJobNos and bump n. The others take the other branch, and deleted is a count that presumably goes up there. Afterwards the method builds a message in the class-level field errMsg. It is "Delete Successfully!", sometimes with a note listing the sent jobs that could not be removed, or "No job deleted!" when deleted is 0. The caller shows errMsg with MessageBoxIcon.Information whenever DelRecord returns true.

So errMsg is really the outcome message of a delete, not an error. n is the number of sent jobs that were skipped. I'll rename them to deleteMsg and sentCount. A better name was the only problem here. The message building and its branching stay exactly as they are, including trimming the trailing ", " from strJobNos.

Besides the declaration, the rename has to reach every place that reads or writes these names. That means the MessageBox.Show call in the handler, the three assignments of the message, and the sentCount++ in the sent branch. errMsg is a field, so I still need to search the rest of the class for other uses before renaming it, or the build will break. A test should check that the message text comes out the same in all three cases: everything deleted, some sent jobs skipped, and all selected jobs already sent.